When a pipe message contains the same key twice, parsing it throws and the whole message is lost. Duplicate keys should be tolerated instead, with the last occurrence winning, so that one repeated field does not make an otherwise usable message fail.

The PipeMessage constructor splits the string on commas and, for each item, finds the index of '='. If that index is above zero, it adds the trimmed key and the trimmed value. Otherwise it adds the whole trimmed item with an empty value, so an item that starts with '=' keeps the '=' in its key. Both paths call _content.Add, and that throws when a key is already present. I could check ContainsKey and skip repeats, but that keeps the first value. Assigning through the indexer is simpler and gives last-wins behaviour, which is what we want. The comment describing the duplicate behaviour needs updating to match.

Some edge cases need care. Keys are trimmed, so " a=1, a =2" counts as a duplicate. Empty items, such as those from a trailing comma, become an empty key with an empty value, so several of them no longer throw. Any callers that relied on the exception probably need a look. Tests should cover a repeated key resolving to its last value, keys that differ only in whitespace, and a message with a trailing comma.